On Mono, a meeting video tile can throw when it loads, because its Load sets the sound and talk pictures twice in a row. The second load starts while the first is still running, and Mono's picture box throws. The tile should load reliably on Mono, and tests should not need to sleep for a fixed time to wait for pictures.

Today picSoud and picTalking load their images the default way, which on Mono is asynchronous. The tile's Load assigns each picture twice in quick succession. Mono's picture box refuses to start a second load while the first is still going, so it throws. I will set WaitOnLoad to true on both boxes in the designer code, so each load finishes before the next one begins. I prefer that to re-ordering the Load logic, because the double assignment probably comes from state toggling that I would rather leave alone. The sound and talk paths are also built with backslashes. I will convert those to Path.DirectorySeparatorChar so the synchronous load can actually find the files on Unix. The other icon paths probably need the same look later.

The tests currently pump for a fixed half second so pictures can finish. They should instead wait until no PictureBox under the control has a busy image_download. That waiting should happen both after showing the form and before teardown. A test should pin down that showing the tile and toggling sound and talk throws nothing on Mono.